The query that checks whether a dashboard schedule name is already taken by the same user is built in a variable called `strchcmd`. The name says nothing about what the string holds, so the conflict check is harder to read and review than it should be. Give that variable a clear, descriptive name without changing any behaviour.

The method builds a COUNT(*) query against as_dashboard_schedule, filtered by UserId and Name. When schedule.Id is not -1, it adds "AND id <> ?" so the schedule's own row is skipped. The text goes into conflictCommand, and its parameters are bound in order. The string lives in `strchcmd`, an abbreviation whose meaning is unclear. The related command is already called conflictCommand, so I'll rename the string to `conflictSql` to match. The same kind of cleanup is going on in sibling code, with names like exclusionClauses and serversByDevice. This is a pure rename: the declaration, the append and the CommandText assignment all change together.

I'm deliberately leaving the string.Format call alone even though it is odd. The nearby comment already says the text has no placeholders, so the arguments are never inserted. Removing it would be a separate change. A test should confirm that conflict detection still works for both a new schedule (Id -1) and an existing one. It should also check that the bound parameter order is unchanged: UserId, then name, then the excluded id.